The response parsers' length-check code is noisier than it needs to be. It has a redundant cast on the computed expected length, an awkward byte-array name, and element counting done through LINQ predicates. Tidy this up so the checks read clearly, with parsing behaviour unchanged.

In this parser the expected length is 52 plus the padded 8-bit and 16-bit block sizes plus the 32-bit and 64-bit sizes. The whole sum is wrapped in an explicit (UInt32) cast before it is assigned to a UInt32. The module length properties are probably already uint; the sibling output parser adds the same kind of properties straight into a uint. The literal 52 converts implicitly, so the cast adds nothing but clutter. I drop it and leave the comparison against datas.Count() and the header checks as they are. If any of these properties turns out to be a signed type, the build will fail at this assignment. That is a compile-time signal, not a silent change.

In the same pass, the sibling parser renames _RtDatasBytes to datas and uses Length instead of Count(u => true). None of this changes behaviour, so a test should pin the existing results. The documented example (IB8=5, OB8=0, IB16=3, OB16=0, IB32=1) must still expect 72 bytes, and a buffer of the wrong length must still throw the length-mismatch exception.